The test comments across the Galtenix test suite are littered with short codes such as "C6", "C24", "C10" and "C12". They tag each test's summary or inline comment to a numbered item somewhere else. Nothing in the test project explains what those codes refer to, so a reader cannot follow them. They make the descriptions harder to scan and will mislead once the numbering drifts. I want the codes stripped from the XML doc summaries and inline comments so that each comment reads as plain prose describing the behaviour under test. The wording should otherwise stay as it is.

Right now several test summaries and inline comments in Part004Tests start with a bare code. The room data sheet test begins "C6 room data sheet:". Its inline block about view filters begins "C6 view filters:". The document replacement test and the room image import comment carry "C24:". The room equipment import dialog summary starts with "C10:" and has a parenthetical "(C12: the select dialog, searched)" halfway through. The tests themselves are fine. The problem is that these labels point at a numbering scheme that the code never defines, so they add noise without adding meaning.

The fix is purely editorial. Where a code is followed by a noun phrase, as in "C6 room data sheet:", I drop the code and capitalise the phrase, giving "Room data sheet:" and "View filters:". Where the code is followed by a colon and then a sentence, as in "C24: a document added…", I drop the code and the colon and capitalise the first word, so it reads "A document added…". The parenthetical "(C12: the select dialog, searched)" becomes "(the select dialog, searched)" so the sentence still explains what "assign to existing" opens.

I considered replacing each code with a short explanatory tag. But nothing in the tests says what the codes meant, so any replacement would be invented. Plain removal is the honest choice and keeps the descriptions self-contained. I also leave numeric identifiers such as 1387, 1077, 1213, 1078, 1098 and 1082 alone. Those are menu command IDs that the tests actually exercise, not cross-references, so they must stay.

This has to be consistent across the suite, not just this file. The neighbouring test files have the same pattern. There are "C7:", "C4 room measurements:", "C10:", "C20 room import:", "C23:", "C8:", "C11:" in one file. Another has "C8 from the shown project window:", "C9:", "C20:" mid-summary, "C12 from the shown project window" and "C2:". Those get the same treatment, with the first remaining word capitalised. A leftover instance anywhere would make the cleanup look half done, so I will probably search the test project for the pattern of a capital C followed by digits at the start of a comment phrase to catch the rest. I need to take care not to touch identifiers or string literals that happen to match.

No behaviour changes, so no test needs to pin anything new down. What matters is that the project still builds. Doc comments are XML, so the summaries must stay well formed. The test names and assertions stay exactly as they are, and the existing tests should pass unchanged.